Several game tests wait for something to happen by advancing frames in an open-ended loop. Examples are a ball appearing after a launch, the reshooter showing or hiding, and the fast-forward button becoming active. If a regression means the awaited state never arrives, the test suite hangs forever and never reports a failure. These waits should fail the test after a bounded number of frames, so breakages show up as red tests rather than stuck runs.

Today the shoot helper spins on `while (Ball == null) Host.Frame();`. `WaitForReshooter` loops while the reshooter's presence doesn't match `shown`. The fast-forward test loops until `_scene.FastForward.gameObject.activeSelf`. Each of these is an unbounded wait on state that some job or frame-driven code is supposed to produce. If that code breaks, the loop never exits, and the test runner just hangs. That is worse than a failure, because nothing points at the culprit.

I'll pull the pattern into one static helper that takes a `Func<bool>` condition. It counts frames and asserts `frame < 3000` before each `Host.Frame()`, so the call fails via `Assert.True` instead of hanging. 3000 frames should be far beyond any legitimate wait. I'll rewrite the three sites as calls to it, with `WaitForReshooter` becoming an expression-bodied one-liner. The condition is checked before each frame, so an already-true condition costs zero frames, as before. A shared helper beats sprinkling counters into each loop and keeps future waits consistent. Other open-ended waits in the file probably deserve the same treatment and still need a look. No new test is needed. The existing tests exercise the helper, and a broken job would now surface as an assertion failure.